Finishing a level awards the same gold and life rewards whatever difficulty the player picked. Casual, normal and hardcore should each grant their own gold and life amounts on completion, so the difficulty choice matters for progression. The values should be configurable on the highscore manager in the menu scene.

The menu scene builds the HighscoreManager through B.Add, which sets named fields from key/value pairs. Today it sets only initialCurrency to 300 and cityLevelCaps to the list 100, 300, 700, 1500, 3100. Nothing says how much gold or life a completed level grants at each difficulty, so the rewards cannot vary by mode. I am adding six serialized fields to HighscoreManager and populating them here: casual 40 gold and 30 life, normal 20 and 20, hardcore 15 and 15. Keeping them as scene-configured fields, rather than constants inside the manager, matches how initialCurrency and the level caps are already handled.

Other changes: HighscoreManager needs fields with exactly these names, because B.Add matches on strings and a typo probably only fails at runtime. The level-completion code also needs to pick the pair for the current difficulty. A test should check that each difficulty grants its own configured gold and life after a level ends, and that the casual amounts are more than the hardcore ones.